Some popup windows that callers open without passing anything may fail when they are shown in the Game scene. They might throw an exception, fail to become the current window, or not close cleanly, and today nothing catches this. Every such window should open in the Game scene without errors, become the current window, and close again, so that regressions are caught early and not seen by players.

The existing tests in this class drive the game through Game.Start and Game.Command, open windows through WindowController.I.OpenWindow, advance time with Engine.Run, and check state through WindowController.CurrentWindowType and Log. None of them goes through the whole PopupType enum. Windows that expect an argument, such as a game result, a blocker, a reason, a pack or a version check, can't be opened bare in any meaningful way, so they have to be left out. I'll build an explicit list of them: None, GameResultWindow, BlockerWindow, GoldPackSuggesterWindow, InviteFriendsWindow, OutOfMovesWindow, PurchaseHandlerWindow, UpdateClientWindow, CollectionsWindow, SaleWindow and SocialNetworkConnectionWindow. An explicit list means any new enum value gets covered by default. That is better than a hand-kept list of windows to include.

The test gets into the Game scene the way a player does: the welcome screen's play click, then the guest window's play click, then a wait. Then, for each remaining type, it opens the window, runs two seconds, asserts the window is current, closes it, and runs one second. A final check asserts that "Exception" never appears in the log. If a window turns out to throw or not register, the fix belongs in that window's code, probably in other files I still need to look at. The test also needs System.Linq for Cast and Except, which I should confirm is imported.